The gauge data access class TM_Gauge2DA still filters radar and servo gauges through EnumCommon.EnumGaugeClass. That reference needs to move to the shared gauge-class enum in DalnoLix.ShareModule. Sibling code is being moved off local helpers and proxies at the same time. The two queries that list Enraf radar and servo gauges should keep returning the same records, matched on fGaugeType. Until the lookup is changed, this class ties the data layer to the old common enum, which blocks consolidating everything onto one gauge-class definition.

Two query functions in TM_Gauge2DA build the same condition. The second one starts from fState equal to StatusEnum.使用, and in both the first condition is followed by an AND. Then a bracket opens holding fGaugeType equal to enrafLeidaGauge OR fGaugeType equal to enrafServoGauge. Both functions take those two members from EnumCommon.EnumGaugeClass. The entity stores _fGaugeType as a plain Integer, so the stored value only means something if the enum used in the queries is the same one everything else writes with. The gauge-class definition to rely on is the one in DalnoLix.ShareModule, and related code is already being pointed at fully qualified DalnoLix types.

I will fully qualify both members as DalnoLix.ShareModule.EnumGaugeClass in each function. I won't add an Imports line, because it could collide with another EnumGaugeClass still in scope. The bracket, compare types, logic operators and the call to mFunctions.getListByCondition stay the same. I should also update the summary comment on the entity's _fGaugeType, since it still says EnumCommon.

The main risk is that the numeric values of enrafLeidaGauge and enrafServoGauge in the ShareModule enum could differ from the EnumCommon ones. If they do, existing rows would silently stop matching. I need to check both definitions before switching. A test should seed gauges of each type plus one unrelated type, then assert that both functions return exactly the radar and servo rows. For the function with the fState condition, the test should also confirm that rows in other states are excluded.